On the member tournament form, several controls do nothing when used. Left-clicking the pro label never explains the pro-fee action. The seed toggle label, lblED5, the spare option label and both score-sheet print labels do not respond. The participation-ticket label and the participation display label (lblBNR) are also dead. The roster list's custom item drawing never runs. Each of these has working logic behind it that should run on the matching click, mouse-down or draw. Without it, users cannot print score sheets, reach the option panel or manage participation tickets from this screen.

The routines in this part of frmMemTour have the right event-handler signatures. Examples are lblPro_MouseDown, List2_DDrawItem, lblED4_Click, lblED5_Click, lblSS1print_Click, lblSS2print_Click, lblPAL_Click and lblBNR_Click. None of them carries a Handles clause, so nothing calls them. In VB a sub is just a sub until it is bound to an event. The controls appear to be declared WithEvents, as ckSSchoice4 and lblSpareOption are here. That means the form expects its handlers to be bound declaratively. The bodies look correct: lblED4_Click toggles chkSeed only while chkSeed is enabled, and the print labels save an "UNTITLED" tournament before printing. So the failure is purely in the wiring.

I could bind them with AddHandler in the constructor or in Load. But the rest of this form binds through Handles. txtPaid_KeyPress already handles txtXtra.KeyPress that way, and the txtGreen, txtOther and txtPaid handlers in the other partial file need the same fix. Using AddHandler here would split the wiring across two styles and make it harder to see which handler serves which control. So I am adding a Handles clause to each sub, naming the control and event its body is written for: lblPro.MouseDown, List2.DrawItem, lblED4.Click, lblED5.Click, lblSS1print.Click, lblSS2print.Click, lblPAL.Click and lblBNR.Click.

One name does not match its control. lblBattleUp_Click switches to the "OPTION" panel, but the label this part of the class declares for that role is lblSpareOption. I will bind it with Handles lblSpareOption.Click and leave the sub's name as it is. Renaming it would touch nothing functional. It is unclear whether an lblBattleUp control exists at all, so I must not bind the sub to a control that may not be there.

There are a few edge cases I need to check before this goes in. Every control named in a Handles clause has to be declared WithEvents, or the form will not compile. I will confirm that in the designer part of the form for lblPro, List2, lblED4, lblED5, lblSS1print, lblSS2print, lblPAL and lblBNR. I also need to search the project for any AddHandler that already wires one of these subs. Leaving both in place would make a handler fire twice, which for the print labels means two print runs. List2.DrawItem only fires if List2's DrawMode is an owner-draw mode. If it is still Normal, the handler is bound but still never runs, so I will check the designer setting too. lblPro_MouseDown also has to receive right-clicks, since its left-click branch only explains the right-click action, and only when Tour.TProFee > 0.

Now that these handlers run, their side effects become live. lblED5_Click calls Pool.RTticketCost when NewBP is true. The print handlers may show a MsgBox and call Pool.SaveTour, and they reset PrintingBlankSS afterward. lblPAL_Click prompts with OK/Cancel before opening the Point-Compiler. None of this is new logic, but it now reaches users, so the message texts should be read once in context.

A test should pin down each binding on its own. Clicking every label must run its handler exactly once. A left mouse-down on lblPro must show the explanation only when TProFee > 0. lblED4 must leave chkSeed unchanged while chkSeed is disabled. Clicking lblSpareOption must switch to the option panel. An untitled tournament must be saved before a print label prints, and printing must stop if the save fails. With owner-draw on, List2 must render its items through List2_DDrawItem, including when the list is empty and the index is -1.